When an attachment's name is too long for the target folder, extraction misbehaves. A file saved into the overflow folder loses its extension, and two attachments with the same long name overwrite each other, so one of them silently disappears. The hard-coded Windows network-share prefix also produces broken paths on other systems. Every attachment should be kept, each with its original extension, and extraction should work the same on every platform.

The long-name handling has two outcomes depending on how long the folder path is. In the first, the file goes into a "FolderToSaveLongLengthAttachmentName" subfolder. There `strPath` is built from `attachmentNameWithoutExtension` only, and nothing appends the extension, so the saved file has none. In the second, the name is cut and given a "(Sorted)" suffix before the extension. Both outcomes write to a fixed path, so a second attachment with the same name lands on the first one. Separately, when there is no colon, the code puts a literal `\\?\UNC\` in front of both `strPath` and `newFolderPath`. That prefix means nothing off Windows and yields a path that cannot be created there.

I will route both non-drive cases through one `GetWin32LongPath` helper. It adds the UNC prefix only on Windows, so the platform check is not repeated inline. Each final `strPath` goes through `UniquePath`, which picks a free name by adding a counter like "(1)". I append `extension` in the overflow case before calling it, so the counter sits in front of the extension and not after it. Both the "directory already exists" and "just created" paths need the same fix. A test should write two attachments with the same long name at two folder lengths, one for each outcome. It should assert that both files exist with ".txt", one plain and one ending in "(1)".